Our SQL script runner cuts a script apart wherever the uppercase letters "GO" appear, even inside an identifier, a string, a comment or a word such as GOTO. Those scripts then reach the server as broken fragments and fail. A script should be split only at lines that contain nothing but GO, the way batch separators are meant to work.

Today, RunQuery and the file-reading routine below it split the text with String.Split using a single separator, "GO", and StringSplitOptions.None. That is a plain substring match. Any occurrence of those two uppercase letters starts a new batch. Each piece is then run in order on the caller's connection. Empty pieces are skipped, whitespace-only pieces are still sent, and the first failure stops the remaining batches. The same substring split appears in the other query helpers (RunQuerySilent, RunQueryEdit, RunQueryEdit_sp_create, RunQueryCountRecords and the script loader), so I want them all to follow one rule.

I'll switch to Regex.Split with ^\s*GO\s*$ in Multiline mode. That way GO only separates batches when it sits alone on a line, optionally with surrounding whitespace, and the CR of a CRLF after it is absorbed by \s*. The rest of each loop stays unchanged, including the empty-piece skip. Each file needs the System.Text.RegularExpressions import. The loader file probably needs a check that it already has one. The doc comments that describe the substring behaviour also have to be rewritten.

Tests should pin down three cases. A script containing GOTO or an identifier with GO inside it must stay one batch. A GO line with spaces and CRLF endings must split. A script with no GO line must run as a single batch.